The zombie death code is hard to follow because its locals have throwaway names. The shared loot roll is `tmp`, the spawned loot object is `object1`, the chosen asset is `ia`, and the poison probability is `possComp`. The dog zombie subclass already uses clearer names for the same roll, so the two copies of the drop logic read differently even though they do the same thing. I want these locals to have descriptive names that match across the zombie scripts, with no change in behaviour, so that anyone touching drops or poison can read the logic quickly.

Zombie_Stats has two death paths, and both run the same drop logic. Each draws one float in [0, 1] and keeps every entry of item_dropables whose chance_poucentage is greater than or equal to that roll. If any entry qualifies, it picks one at random, instantiates lootItem at the zombie's position and calls changersprite with the asset's sprite and the asset. The first path destroys that instance right away. The second path leaves it in place and then may poison the player: when Zombie_IA.positionatk is set, it subtracts the player's ResistanceEmpoisonement from pourcentageChanceEmp and compares a fresh roll against the result with <=. All of that is fine as logic. The trouble is the names `tmp`, `object1`, `ia` and `possComp`, which say nothing about what they hold.

DogZombie_Stats derives from Zombie_Stats and already calls its roll `drop`, but it uses `is_go_drop`, `loot` and `go_drop` for the rest. I'll settle on one vocabulary and use it in both classes: `drop` for the roll, `items` for the qualifying entries, `objetloot` for the spawned instance, `item` for the chosen ItemAsset, and `chance` for the poison probability. I prefer `objetloot` to plain `loot` or `lootItem`, because those names are already taken by a prefab field and a component type in this code, and reusing either would make `GetComponent<lootItem>()` and the Instantiate arguments harder to read. The same cleanup applies elsewhere in this pass: `a` in KamikazeZombie becomes `multipl` for the ray direction and `explosion` for the TNT instance, the index in Objet becomes `tirage`, and the inventory local in Zombie_Player_IA becomes `inv`.

Since this is only a rename, the risk is name collisions rather than logic. Before I commit to `item` and `chance` as locals, I need to check that Zombie_Stats and its subclasses have no field or property with those names, because a local would silently shadow it inside these methods. The C# compiler will reject a local that clashes with another local in an enclosing scope, so a clean build rules out that case. I'm deliberately not touching any comparison, range bound or Destroy call. Every `<=`, the `Random.Range(0f, 1f)` roll and the instantiate-then-destroy sequence in the first path stay exactly as they are.

There is nothing new to test, but existing behaviour should still be pinned. With a fixed random seed, a zombie death should still yield the same eligible set and the same chosen item as before. The immediately-destroyed path should still leave no loot object behind, and a zombie dying in attack range should still poison the player when the roll falls at or below the computed chance.